The time system is being reorganized, so call sites must refer to the project's time class the same way everywhere. Some, like the per-type time-scale setter, still spell it out as Priterix.Time. They should use the plain Time reference, and time-scale syncing must keep working.

Today TimeScaleSetterComponent reads each time type's scale through Priterix.Time.GetTimeData in Start. Each update, if pPair2 still equals last_set_scale_[i], it pulls the current pTimeScale back into pPair2. Otherwise the value was edited, so it records the new value and writes it into the time data. I only change how the time class is named, to the short Time used by the other components being updated alongside (animator applier, enemy states, camera code). The sync logic stays exactly as it is.

The danger is name resolution. This class sits in the global namespace, and a bare Time could bind to UnityEngine.Time, which has no GetTimeData. So I still need to check this file's imports, or how the project's Time is exposed, so that Time means our class. The compiler will flag a wrong binding. Related renames in the same API, such as TimeType.GameTime becoming TimeType.Game, probably reach other call sites, and those need a look too. A test should pin two things. An inspector-edited scale must reach GetTimeData(type).pTimeScale. An unedited entry must track a scale changed elsewhere.